Reading settings back from a driver doesn't restore the 0-10V dimming page reliably. If the dimming logic shown on the page differs from the stored curve, loading overwrites the stored custom level with a default preset. Setting the mode radios during load can also clear the loaded fade-modify state. Resetting the level after a logic switch can fail when the minimum level is above 1. The fade-time group also appears on platforms that lack the dimming-mode UI switch. After a read, the page should show exactly what the driver holds.

Right now the init routine sets uBtnflag to 5 and runs SwithchSeriesSet, DimSelect and MinDimSet. It then calls SetUITransmitValue to load the stored values, and only after that calls PaseDimModeDataToUI to set the mode radios. That order is wrong. A mode change unchecks the fade-modify box and disturbs what was just loaded. I want the radios set first and the stored values loaded last. The mode change also clears InitialBootSetItems.BInitSetFlag, so I save that flag before PaseDimModeDataToUI and restore it afterwards. uBtnflag stays at 5 until the loaded curve sets it.

The curve itself is lost for a second reason. Inside the loader, bLoadXYPatameters is raised before any control is written, so the handlers store values without cross-correcting. Then writing comboBoxDimLogic fires its SelectedIndexChanged handler whenever the stored logic differs from what is showing. That handler unconditionally calls SetUISwitchLogic, which applies the preset for the new logic (numericUpDnDimLelY1 goes to its default) and clears the flag on the way out. So a custom positive curve read over a negative-logic page comes back with the wrong level. I could leave the handler alone and restore the values afterwards, but that duplicates the load. It is simpler for the handler to skip SetUISwitchLogic while bLoadXYPatameters is set. It still records BXYPosLogic either way.

Because SetUISwitchLogic no longer clears the flag during load, the flag has to be cleared some other way. The catch around the loader currently swallows everything, so I make it clear bLoadXYPatameters too. Otherwise a failed load would leave every later logic change ignored. I still need to confirm that the normal path clears the flag at the end of the load and no longer depends on SetUISwitchLogic to do it.

Both logic-switch branches reset numericUpDnDimLelY1 to a hard-coded 1. MinDimSet sets the control's Minimum, and that minimum can be higher than 1. NumericUpDown rejects a value below Minimum, so these branches should use numericUpDnDimLelY1.Minimum instead. Separately, the else branch that shows groupFadeTim makes it visible unconditionally. It should be visible only when iteminfo.LstTenVauxFuntInfoCfg contains "2019", the code for the dimming-mode UI switch.

The test should write a custom curve with radioButOther checked and numericUpDnDimLelY1 at 20, plus fade settings. It should then switch comboBoxDimLogic to the other index before reading back. After the read it should check that the mode radio, the PWM index and the fade time are restored. It should also check the EEPROM points and that X1, X2 and Y1 come back as 2, 8 and 20. That pins down that loading a positive curve over a displayed negative logic keeps its level.